The legacy inventory screen has an enchant button for the selected equipment, but nothing verifies that it charges rune stones and raises the enchant level. No scene currently contains that inventory, so a regression there would go unnoticed. An enchant from the legacy inventory should spend rune stones on the server and locally, and raise the item's enchant level in both places.

The only thing that changes is a test. No production code changes, so I assume `InventorySlotController.OnClickCurrnetSelectionEnchantBtn` already performs the enchant and updates `Data`. What is missing is coverage, because no scene carries the legacy inventory. I build it the way a scene would: a `LegacyInventory` object under `Main/Canvas` with three `InventorySlot` children, then the controller added last. After one frame the slots should be populated and `Slot0` should hold an equipment I can look up in `player.Equipments`. I select it by tapping `SlotToggleButton` rather than by setting state directly, which also shows that the slot builds that button. I give the player 150 rune stones and reboot the game on the same device so the client sees that balance.

After `OnClickCurrnetSelectionEnchantBtn(1)` I wait for `Data.RuneStone` to reach 150 − 100, since the request is asynchronous. That puts the level-one cost at 100. The test then pins down four things: the server-side equipment reaches `EnchantLevel` 1, the server currency is 50, the local data is at level 1, and the local rune stone count matches the server.